Cancelling a game movement only checks that the movement number exists, and the client movement listing returns data for whatever IdClient the request names. Both should act only for the client who made the request, so nobody can cancel or list another client's movements.

In the cancel path I load the movement with MvtGame.Load and proceed whenever its NoMvtGame equals the requested number. Nothing ties it to oClient, which is probably already resolved earlier in the method. The fix is to also require oMvtGame.IdClient to equal oClient.IdClient, so a foreign movement falls into the same branch as a non-matching number. MvtGame probably needs to expose IdClient, loaded from its row the way MvtBonus now does; that still needs a look. A cheap comparison is better than a new query here.

The listing takes IdClient straight from jsonData and runs LANDETIX_ClientMVt2 with it. I'll call a shared helper, IsRequestOfClient, that loads the client by the request's UserName, checks PassOk on the Password and compares IdClient. If the check fails I return the empty oRet rather than an error, and a ClientNotExistException counts as a failure. Tests should cover the wrong password, an unknown user, a mismatched IdClient, and cancelling another client's movement.